The teacher form test and the test app setup each spell out their own SQLite boilerplate: open a connection to the test database file, create a command, run a script. Having this duplicated makes the tests noisier and gives them one more thing to keep in sync. Running a SQL script against the test database should be a single shared step that any test can use.

Right now TestApp opens a SqliteConnection on the test database file and executes teachers.sql as one command when it builds a fresh database. TeacherFormTests repeats the same block to create a trigger that aborts inserts into Teacher. That trigger lets the test check that a row the database rejects after the Yes answer gets reported. The two blocks are identical apart from the file and the SQL text. Because of this, the form test needs its own using for Microsoft.Data.Sqlite.

I'll pull the block into a public static helper on TestApp that takes the file and the SQL. Putting it on TestApp rather than in a separate utility keeps the test-side database setup in one place next to where the file is created. The form test then calls the helper with the TEACHERS_DB path and the trigger SQL, and it no longer needs the Sqlite using. Behaviour should be unchanged: each call still opens its own connection, runs the script as a single command, and disposes everything afterwards. The existing assertions still cover it, so no new test is needed.